Undo, redo and copy/paste lose most of what makes an item look the way it does. After undoing and redoing, a text item comes back with the wrong font, colour, justification and auto-size settings. Shapes lose their fill and border, lines lose colour, thickness and their horizontal or vertical layout, pictures lose their image, and barcodes lose their symbology and settings. Every item kind should come back from its saved state exactly as it was. Saved states from before this fix, which lack these details, must still load without errors.

Undo, redo and copying all go through each item's XML node. The base item writes that node in `getSerializeNode` and reads it back through the `setSerializeNode` property. As far as I can tell, the base only records what every item has in common: position, size, angle and similar. `AtomText`, `AtomShape`, `AtomLine`, `AtomImage` and `AtomBarcode` don't override either member. Whatever is specific to one kind of item never reaches the node, so any round trip through it rebuilds the item with default font, colours, thickness and picture. The fix is to have each subclass override both members. Each calls the base first, then writes or reads its own attributes on the same element.

For the values themselves I use `XmlConvert` for singles, so a decimal comma in the current culture cannot corrupt a node. Colours go through `ColorTranslator.ToHtml`/`FromHtml`, and enums and `FontStyle` are stored as integers. Booleans use `ToString` and `CBool`. On reading, every subclass but the picture first checks for one key attribute: `FontName` for text, `ShapeType` for shapes, `LineColor` for lines, `Symbology` for barcodes. If it is missing, the subclass returns after the base has done its part, so nodes written before this change still load. Text and barcode also clear `metaFileValid` so the cached drawing is rebuilt. The barcode reads back into `Barcode1` and then calls `pullAllValuesFromSourceControl` so the item's own fields follow the engine. Its sizes stay in the engine's centimetres.

The line is the tricky case. Its end handles depend on both the box angle and the line's own `lineAngle`. When the base restores the node, the handles probably sit on the corners that the base angle implies. For a horizontal or vertical line they then have to move to the middles of the sides. So after restoring colour and thickness, I call `ParentAtomView.verifyStartEndPointsofLine(Me.Angle(False))` to lay the corners. If the stored `LineAngle` is negative, I stop there, because -1 means a corner-to-corner line that is already correct. Otherwise I reset `mlineAngle` to `Single.NaN` before assigning `lineAngle`. The setter may skip work when the value looks unchanged, and a stale field could match. `LineAngle` is only written, and only applied, when there is a parent view, since the handles live on that view.

For the picture, I store `mpictureLocation`. When reading, I reload through `pictureLocation(True)` only if the stored path is non-empty and differs from the current one. The `True` argument should keep the size already restored from the node instead of resizing to the image. An item that never had a picture asks for nothing. If the path is unchanged, the image needn't be reloaded.

I considered serialising a whole `Font` or keeping this state on the base class instead. Both would couple the base to knowledge it has no business holding. Per-class attributes on the existing node keep the format flat and backward compatible.

The test should drive the line property window to make a horizontal line from (0,1) to (3,1) with thickness 0.1. It should then undo and check that the line is no longer horizontal, and redo and check that it is horizontal again with thickness about 2.83 points. It has to re-fetch the item from the canvas after each step, because undo rebuilds the views. Similar round-trip checks for text font and shape colour would be worth adding later.